In the legacy nlayout algorithm code, two routines that walk a line segment across horizontal bands use the opaque local names `a1` and `a2` for the first and last band indices. This makes the loops hard to read. Give them descriptive names without changing behaviour.

Both routines compute y1 / step and y2 / step and loop over every band index between them inclusive. The first routine tracks a running maximum starting from System.Int32.MinValue. The second works out an x position per band, with a branch on x1 != x2. The band bounds are called `a1` and `a2`, which read like coefficients or coordinates and sit right next to x1, x2, y1 and y2. That hides the fact that they are band indices. Calling them firstBand and lastBand says what the loop bounds mean.

This is a pure rename of locals. The division, the inclusive <= bound and the loop bodies all stay as they are, and nothing outside each method uses these names. I am leaving the integer division rounding and the negative-coordinate edge cases alone, so no new test is needed. The existing layout tests only have to keep passing unchanged.